On the event tickets dashboard, an event whose id appears in different letter case (for example "e1" and "E1") is counted as separate events. Its seats and check-ins are split across them. Ids that differ only in case should count as one event, so the dashboard shows correct totals.

Right now GetEventCountsAsync collects event ids from orders and from the entered-ticket dictionary with a plain Distinct. It filters each event's orders with ==, and it looks up check-ins with entered.GetValueOrDefault(eventId). All of these are case-sensitive. An order under "E1" therefore becomes its own group, and the "e1" row never sees its paid seats or its entry. I'll make the distinct step use StringComparer.OrdinalIgnoreCase and filter orders with string.Equals under OrdinalIgnoreCase. The entered dictionary is keyed case-sensitively from the database grouping, so I'll sum every entry whose key matches ignoring case instead of doing a single lookup. Whichever spelling comes first becomes the reported id. The summary comment should say this.

The dashboard test should insert and check in a ticket on an "E1" order. It should then assert that the "Event e1" row shows the merged figure "2/5" twice, once for sold seats and once for entries, rather than staying at 1. The row should also still appear as a single row.